The payment manager's naming has drifted, and the code is harder to read than it should be. The third value that the cart charge and order amount methods return is labelled as an amount, but it is actually the rate from the primary store currency. The order method's currency string is also labelled vaguely. The transaction handlers and the rate helper use long or uneven names for the transaction service and their helpers, and a logging helper probably serves no caller. I want honest names on the interface, consistent internals and no dead helper, with no change in behaviour.

Today the rate picker in this part of the class works through three checks in order. It returns 1 when the requested currency code matches the current currency. It returns the order's CurrencyRate when the order's customer currency matches and that rate is above zero. Otherwise it returns the transaction rate if that is positive, or 1. Both comparisons go through IsSameCurrency. The paid and void handlers reload the transaction through _payNLTransactionService.GetTransactionByIdAsync and fall back to the caller's object when the lookup returns null. Each sets the status, copies data through UpdateTransactionOrderData when data is present, and saves. Only the paid handler clears Note. There is also a private LogAsync that writes only when _logging is on and _logger is set.

None of this logic is wrong. The problem is naming and clutter. On IPayNLPaymentManager, GetCartChargeAsync and GetOrderAmountAsync expose a decimal called Amount that is really the conversion rate, so a caller can easily treat it as money. I will rename that element to Rate on both methods, rename the order method's string element to CurrencyCode, and correct the summary text. Inside the class I will use shorter, uniform names: _transactionService for the service field, SameText for the case-aware text comparison, and ApplyStatus for the data copy. I am deliberately renaming rather than reworking the handlers, because the reload, fallback, status, note and save sequence should stay exactly as it is.

Several things outside this section have to move with it. The field declaration and the constructor assignment for the transaction service need the new name. The comparison helper and the data-copy helper need renaming where they are defined, probably in other parts of the partial class. Before I delete LogAsync, I need to confirm it has no callers left. After that, I need to check whether _logging and _logger are still used anywhere, or whether they become dead as well. Any caller that reads .Amount on these tuples, or .Currency on the order amount tuple, by name will stop compiling until it is updated. Callers that deconstruct by position are unaffected. The header comment should stop saying the helpers write log messages.

The behaviour should be pinned down by tests. For the rate picker I want cases for a matching current currency returning 1, a matching customer currency with a positive order rate, a zero order rate falling through to the transaction rate, and a non-positive transaction rate giving 1. For the handlers I want cases showing that the paid handler clears Note and the void handler keeps it, that a null reload falls back to the passed object, and that null data skips the copy.